The public sensitivity setting on InputManager that scales tilt (accelerometer) input is misspelled "Sensitivy". This makes it hard to find and looks sloppy in the inspector and in calling code. It should be spelled "Sensitivity" everywhere it appears, and tilt input should behave exactly as it does now.

Today GetAccelerationX takes the normalised x component of Input.acceleration and multiplies it by the public field AccelControlSensitivy, which defaults to 1f. The result therefore lies between minus and plus that value. The only problem is the misspelled name, which also appears in the comment on that method. I will rename the field to AccelControlSensitivity and fix the comment at the same time. I am not keeping a forwarding alias under the old name. That would leave the typo in the API for no real benefit. Related misspellings such as _reciver in RotateCameraOnAcceleration are worth fixing in the same pass.

Every script that reads or writes the old name has to be updated, or the project will not compile. There is also an edge case. Unity serialises public fields by name, so any scene or prefab that overrides the sensitivity would probably fall back to the default of 1f after the rename. That still needs a check. If overrides exist, the stored value has to be carried over. A check should confirm that the project builds and that GetAccelerationX returns the same values as before. It should also confirm that any non-default sensitivity set in the inspector is still in place.